After moving the desktop client to the newer Avalonia release, the main window's tab and dock handling no longer works. The code that finds, activates, adds and disposes tabs in the left and right panels expects the old type for a tab control's item list. Focus calls go through a static focus manager that no longer exists, and data grids are read through a property that has changed. Tab management and keyboard focus should behave as before. The police squads command should also show the alarm guards panel, and the directory-type, directory-resource and alarm-reason windows should be reachable from outside the view model.

The main window view model drives the docked tabs directly. It finds a TabControl by name, casts its Items to AvaloniaList<object>, then searches, adds or disposes ContentControl tabs in that list. After selecting a tab it calls FocusManager.Instance.Focus on the control. Under the newer Avalonia, FocusManager.Instance is gone, so those calls no longer compile. TabControl.Items is now an ItemCollection, so the `as AvaloniaList<object>` casts would give null even if everything else built. Most helpers would then quietly take their early exit: returning false, returning 0, an empty index list, or a default tuple, while the dispose pass, which does not check for null, would throw. No new tab would open, and no existing tab would be found again.

My fix is to cast to ItemCollection everywhere the code currently casts to AvaloniaList<object>. That covers the alarm-handling lookup, the tab index lookup, the index list, the dispose pass, and the generic and TypeTypeControl create-or-activate methods. I also replace FocusManager.Instance.Focus(x) with x.Focus(). I considered reading ItemsSource instead, or going through an IList interface, but these tabs are built in code by calling Add on the collection. ItemCollection is the type that actually lives behind Items and supports that, so matching it keeps the LINQ queries and the Add calls as they are. One thing still needs a look: ItemCollection rejects Add when ItemsSource is set. I need to confirm the XAML for leftTab and rightTab does not bind ItemsSource. If it does, these tabs would start throwing.

The same migration affects the other views. Each ICustomFocus.CustomFocus implementation reads grid.Items to pick the first row and then focuses the grid. For a DataGrid the bound collection is now ItemsSource, so those reads switch to it, and the focus calls become grid.Focus(). The malfunctions grid keeps its NavigationMethod.Unspecified argument. The events viewer assigns collections to a DataGrid and to filter combo boxes through Items, so those assignments move to ItemsSource as well. While editing OrganizationsControl I noticed GridInControl looks up "DomainsGrid", but CustomFocus in the same class uses "OrganizationsGrid". I'll point it at the organizations grid. A few unused usings can go along the way.

Two behaviour requests ride along. GbrListCommandHandler currently closes any AlarmGuardsView and then opens only the police squads control. It should also open an AlarmGuardsView in the LeftTop place, titled with the "policeSquads" string resource, before the police squads control is created. Because of the earlier close, a second invocation probably replaces the panel rather than stacking duplicates. I'll check that CreateDockControl behaves that way. DirectoryTypesCommand, DirectoryResourcesCommand and ReasonsListCommand are private methods today. Something outside the view model needs to call them, probably menu wiring or a hotkey handler, so they become public. Their bodies stay as they are.

Edge cases: the lookups still assume every tab item is a ContentControl. In the index methods the `(t as ContentControl).Content` access would throw on anything else, as it does now. The focus call after tabs.SelectedItem is set may run before the new tab's content is attached to the visual tree. In that case Focus() may simply return false, which matches how the old manager behaved.

For testing, I want to pin down a few things. Opening the same view twice should activate the existing tab rather than adding a second one. The index helpers should return real positions instead of 0 or empty results. The dispose pass should reach tabs whose DataContext is IDisposable. Each CustomFocus should select the first row and put focus on its grid. The police squads command should leave both the guards panel and the squads panel open.